The player can't reach any of the event content yet. The village scene lacks the weekly and advent event panels, so their buttons don't exist. The campaign quest map, the rescue event map and the singleplayer attack scene can't be built at all. Those scenes also depend on values the real scene files set in the inspector: the attack button wired to the overlay, each map node's per-state sprites, its three score stars and its toggle group. We want these scenes built and playable, so that events can be opened, their maps shown and an attack started, end to end under test.

The scene table currently maps each scene name to an array of SceneObject specs. A spec is a list of component types plus optional children. The builder makes every object, then runs Wiring.Wire over all of them, and that is the whole story. Whatever wiring can infer gets filled in. Nothing per-object can be said beyond which components it has. The village scene lists a long row of panels but not WeeklyEventPanel or AdventEventPanel. There are no entries at all for CampaignMap, RescueEventMap or SingleplayerAttack.

Adding the missing types is the easy part. The harder part is that the quest and event maps depend on data a prefab or scene file would carry and generic wiring can't guess. First, the attack button's onClick has to call Overlay.OnAttack. Second, each node's lockedObjects, unlockedObjects and clearedObjects arrays have to point at its matching sprite child. Third, each node needs exactly three star sprites under its Score child, collected into its stars field. Fourth, it needs a UIToggle group so only one node is selected at a time. Campaign nodes additionally need distinct names and a scenarioIndex.

I could try to teach Wiring about each of these cases. That would push scene-specific knowledge into a general mechanism and risk changing other scenes. Instead I'll give SceneObject a Setup callback, added through a fluent Then, so a spec can carry its own post-build adjustments. In the builder, Setup has to run after every object is made and wired, so that Find on children and FindObjectOfType for the Overlay both succeed. The builder also needs to pair each made object with its spec. Make appends objects depth-first with the parent before its children, so the specs have to be flattened in that same pre-order. If I get the order wrong, setups land on the wrong objects, and a test should catch that.

I'll share the node setup between ScenarioNode and EventMapNode. Both probably expose the same field names, so I'll reach them by reflection on the first MonoBehaviour. That leans on component order, since the node type is listed first in each spec, and it needs a look if either class renames a field. The child names locked/unlocked/clearedSprite and Score are assumed to come from wiring, and Child will throw if they don't, because Find returns null. That is better than silently leaving a node without sprites. For campaign nodes, UpdateSprites is called after the fields are filled so the initial state shows.

Outside this table, the builder gets the Setup invocation and the Flatten helper. GameMessageHandler has to subscribe to GET_ACTIVE_EVENTS and store the events on Game.instance, otherwise the panels have nothing to show. The event panel classes themselves probably need work too.

Tests should drive the real flow from canned GameSparks answers and downloadable map files. Clicking the weekly event button should download its map and start the event battle. The rescue map should show its nodes with names and descriptions. The ranking point panel should reflect the stored points. The quest map's attack button should reach OnAttack and load SingleplayerAttack. Node state sprites and the three stars should be pinned down, along with toggle-group exclusivity.